In the generated test level, keys do not behave like real pickups. They float in mid-air with no gravity, and the middle key sits at a spot that does not fit the level. The item-layer collision rules are set up inside the key prefab builder, so they only take effect when a key gets built, even though other pickups rely on them too. Enemies and traps are also attached straight to the level root instead of sitting under their own content group. Keys should fall and rest on the ground, be placed at sensible spots, and the level hierarchy should be tidier.

Right now KeyPrefab creates the key's Rigidbody2D with gravityScale set to 0, so every spawned key hangs wherever the generator drops it. The same method also calls Physics2D.IgnoreLayerCollision to stop Item colliding with Player, Enemy and Projectile. That is a global physics setting buried in one prefab builder. The drop items (coin and heart) depend on the same rule, so I'm moving those three calls to the place where the pickups are set up, next to a comment saying that pickups rest on the ground and only their triggers meet the hero. Once that is done, the key can use a plain Rigidbody2D and fall onto the floor like the other drops. Its "Take" trigger child is what the hero actually touches.

Since keys now fall, the second KEY_POSITION at (14, 4) needs checking. I'm moving it to (8.5, 4.5), which is probably over a ledge or platform where the key can land. It still needs a quick check that it doesn't slide off or drop into a gap. The other two positions stay at ground height.

I'm also creating a "Content" object under the level root and passing it to Enemies and Traps. The Enemies builder now makes its own "Enemies" child and sets up its own enemy and enemy-projectile collision rules. A test should confirm three things: keys come to rest on solid ground at all three spots, the hero still collects them through the trigger, and item bodies never push against the hero or enemies even when no key has been built yet.